The normal-range check in the client behaviour code refers to the members of the ueberpruefungNormalbereich enumeration by names that no longer match the shared enumeration, which now calls them beide, obergrenze, untergrenze and keine. The client needs to follow that naming so it builds again. Each mode must keep its current meaning: both bounds, the upper bound only, or the lower bound only.

The switch on UeberpruefungNormalbereich still uses innerhalb, ueber and unter. Under innerhalb it marks the value outside the normal range when it falls below a positive NormalbereichUntergrenze or rises above a positive NormalbereichObergrenze. Under ueber it checks only the upper limit, and under unter only the lower limit. Any other mode leaves normalBereich untouched. The members of the enumeration those names point to have been renamed. The attached-property default in Validierung already moves from keinepruefung to keine, so this switch is probably one of the places still using the old names. I map innerhalb to beide, ueber to obergrenze and unter to untergrenze, and leave every comparison as it is. I also update the comment above the switch so it names the modes the same way.

I leave the logic alone: a limit of 0.0 still counts as "not set", and the empty-value early return still runs first. Other uses of the old names elsewhere in the project still need a look. A test should cover each mode with a value below, inside and above the limits, and should show that with keine the value stays valid.